Several identifiers in the train game scripts are misspelled. Examples are the passenger array in LastPassenger and TrainController's public camera method `CameraSwithch`. Other names such as `LavelUpCorForZoo` and `PausWindow_Cor` have the same problem. These typos make the code harder to read and search. I'd like them corrected without changing any behaviour.

In LastPassenger, the private field `_passengrs` holds every `Passengers` object found in `Start`. The collision handler deactivates them when the "InTarget" tag is hit. That handler then calls `_Train.CameraSwithch(true, false, false, true, true)` on each train. The fix is a pure rename: `_passengrs` becomes `_passengers` and the call becomes `CameraSwitch`. Because `CameraSwithch` is public and declared in TrainController, the declaration and its other call site in that class have to change too, or this file won't compile.

I'm fixing the other misspellings in the same pass. In TrainController these are `a_incressFac`, `b_decreasFac`, `l_passnger` and `DropPassengrers_cor`. Elsewhere they are `PausWindow_Cor`, `ButtonDely_Cor`, `LavelUpCorForZoo` and `LavelFaildCor`. `LavelUpCorForZoo` has a comment that references it, so the comment needs updating as well.

I should still grep for string-based references such as `Invoke` or `SendMessage`, and for inspector-wired UnityEvents that use the old method names. Those won't fail at compile time. A play-through that reaches the final passenger and triggers the camera switch is the check that matters.